The stage tests call Play.BackToMenu with bare numbers (1, 5) to pick a menu screen. A reader can't tell which screen is meant, and the calls break silently if the screen numbering changes. They should name the screen they navigate to.

Right now StageTests navigates with Play.BackToMenu(1) in two places and Play.BackToMenu(5) in the map-scroll test. The context says what each number stands for. The 1 leads to the endless-stage grid and the BtnStartGame/BtnBack flow. The 5 leads to the finite map view, where the test looks up "Map" + map. The UIStateId enum already names these states, so I'll pass (int)UIStateId.Stage and (int)UIStateId.Challenge in their place. Adding an enum overload to BackToMenu would be neater, but that changes the helper. An int cast keeps the helper's signature as it is.

This only holds if Stage really equals 1 and Challenge equals 5 in UIStateId, so I still need to check the enum values. Behaviour doesn't change, so no new test is needed. The existing assertions, such as the card count matching StageInfiniteMissionConfigs and the UIGrid y position, should still pass. The same cleanup goes into the other test classes, covering their menu indices, item-type ids, skill ids and frame time.